The IFC example crashes with a NullReferenceException while listing products, because some products have no connections and their Connections collection is null. The listing should skip such products' connections and carry on printing names, global ids, entity counts and property groups.

The listing loop prints each vdIFCProduct's type, name, global id and entity count. It then iterates product.Connections and, after that, product.PropertiesGroup. When a product carries no connections, Connections appears to be null rather than an empty collection, so the foreach throws. The whole dump aborts at the first such product, and nothing after it gets printed.

The narrowest fix is in the example itself: check Connections for null before looping and keep the connection output unchanged. The alternative would be making the library always return an empty collection. That may be the better long-term contract, but it needs a look at how the library populates Connections, and the example still has to cope with the current behaviour. PropertiesGroup is iterated the same way, so I should confirm whether it can be null too. A test should load a model containing a product without connections and check that the listing finishes and still prints every product and its properties.